When writing the calibration coefficients on the MT10RA (and the other sensor pages), the write temporarily raises the Modbus reply timeout to 2000 ms. If the write fails, the raised timeout stays in force for later polls, which then wait far too long. The configured timeout should always come back afterwards.

Right now the coefficient write saves the transport's ReadTimeout into `timeout` and sets it to 2000. It calls WriteMultipleRegisters and only then puts the saved value back. If the device doesn't answer, or the write throws for any other reason, the restore line never runs. The exception goes to whatever handles it further up, and every later poll on that modbusMaster keeps the 2000 ms wait instead of the configured one. The longer wait is only meant to cover this one write.

I'll wrap just the WriteMultipleRegisters call in try/finally and move the restore into the finally block. I won't add a catch, so errors still reach the existing error handling unchanged. Reporting success stays after the block, so it still happens only when the write returns. The MEC10, MEC20 (both of its coefficient writes), MS10, MS20 and MT10RB pages use the same pattern and need the same treatment. A test should make the write throw, then check that ReadTimeout equals the previously configured value.